Callers that kick off lazy loading of a tree node's children cannot tell when those children have actually arrived. Some of them need to act on the node once its children are present, for example to select or expand into them. They need to hear about loads that succeed, and not about loads that are canceled or that fail.

Today StartPendingChildrenComputation starts a background load through an OperationRunner only when the node's sole child is an unresolved placeholder. When the run finishes, the runner calls ComputationCompleted directly, and the caller has no hook into that moment. So code that needs to act on the loaded children has nothing to wait for. It can only poll or guess. I'll add an optional Action<TreeItem> parameter that defaults to null, so existing callers compile and behave the same. I'll wrap the completion handler so that ComputationCompleted runs first and the new children are in place before the callback sees them. I'm not adding a separate event on the class, because a per-call callback keeps each request's interest local.

The callback fires only when isCanceled is false and exception is null. If the node is not in the placeholder state, nothing starts and the callback never fires, which callers need to know. The new callers probably live in other files and still need a look. Tests should check three things: the callback gets the parent after a successful load, it is skipped when the load is canceled or throws, and nothing happens for a node that is already loaded.